The AST node code, including TdLockingReadType, has redundant casts to object wrapped around plain null checks on its members, builder origins and Origin. They make the code noisy. I want them cleaned up with no change in behaviour or error messages.

In TdLockingReadType, MemberValidation checks `read` for null through an object cast. If `read` is null, it throws ArgumentNullException with the name "Read" and the message "TdLockingReadType must not contain null members.". The Builder constructor and BuildImpl also test `origin` and `Origin` through the same cast. The casts add nothing to a reference comparison. The same pattern turns up in the sibling nodes, and serializer reads are wrapped the same way, so I am dropping them file by file to keep the code uniform.

The only real risk is operator overloading. A plain `== null` binds to an overloaded equality operator, while the object cast forced a reference check. I still need to confirm that TdKeyword and TdLockingReadType (and the other node types) define no == overload, or that any overload treats null the same way. Tests should check three things: a null Read still throws with the parameter name "Read"; a Builder with no origin, and with an origin with and without Override, builds the same nodes; and BuildImpl with an Origin still takes Read from the origin.